The jackpot panel subscribes and unsubscribes slot service-info listeners using the bare literal 18 as the service type. Nothing says what 18 means, and it would silently break if the service numbering changed. It should refer to the slot service type by its name, with no change in behavior.

When the jackpot board changes, the manager builds a negative slottype from the board index shifted left by 16 bits. It then fires RemoveServiceInfoListenerReq for the old board and AddServiceInfoListenerReq for the new one. Each is guarded by a check that the board is greater than -1. Both calls pass (ushort)18 as the service type. That literal is the only thing naming the slot service here, and the same magic-number pattern shows up across the codebase, for example in the game-type and money-type checks elsewhere.

I'll use BE.ServiceType.SLOT, cast to ushort, in both calls. That keeps the boxed argument type the event handler expects. I'm not adding a local constant, because the enum already exists for this purpose and keeps one source of truth. I still need to confirm that SLOT equals 18. If it does, the wire value is unchanged. A check should pin down that both requests still send ushort 18 and the same slottype.